When the FM2350 Ethernet device facade connects or auto-connects more than once, a single scan can fire the DataReceived event several times. Listeners then see duplicate labels. Reconnecting should leave exactly one forwarding subscription, so that one trigger gives one DataReceived event no matter how many connects came before.

The facade forwards DataReceived from its two back ends, m_2350Dev and m_MVPDev, through its own On_DataReceived handler. Connect and AutoConnect probably attach that handler each time they succeed and never detach it. A second AutoConnect on the same facade therefore stacks another subscription, and each scan is reported once per connect. My fix is to unsubscribe On_DataReceived from both back ends at the start of Connect and of AutoConnect, before any connect attempt. C# allows removing a handler that isn't attached, so the first connect needs no guard. I detach from both back ends because either one may have won the earlier connect. I still need to check whether Disconnect detaches too, and whether anything else subscribes the handler.

The existing FM2350 test should pin this down. It will call AutoConnect twice on one facade, subscribe a counter, and Trigger once. Then it asserts the payload is the configured LABEL and that, after a short wait for late duplicates, the counter is exactly 1.